The heat levels a player picks on the difficulty page, and the heat they have reached, are lost whenever the game is restarted. They should be kept in the save, like the account's other currencies, so a player's chosen difficulty and earned heat survive a relaunch.

Right now the money setup marks a money as Persistent only when its id is Bing, SpendBing, Token, ProgressLevel or ProgressPoint. The heat moneys are not in that set, so they are not saved. Any level set with the page's steppers, and the heat reached that those steps spend, comes back at zero after a relaunch. The fix is to widen that condition to include the heat moneys. I could name each heat id in the pattern, but a relational range from HeatBlackFire to HeatWbBoss (both ends included) keeps it short and picks up further heat levels added inside that block.

That shortcut only holds if the id ordering cooperates. I need to check that every heat money lies between those two ids, in particular HeatExecuteInjury and probably HeatMax, since the comment promises the heat reached is kept too. I also need to check that no non-heat money sits inside the range and gets saved by accident. If any of this fails, I list the ids explicitly instead. A test should set two levels on the page, relaunch, and assert HeatEnemyCount stays at 2 and HeatHp at 1.